This service implementation file in the ViCore service layer has collected a large set of `using` directives that no longer earn their place. Several namespaces it imports (permissions, folder interop, utilities, vApp, an Ls2 binding) are not needed here. Bare names such as `VirtualMachine`, `VirtualDevice`, `Folder` and `InvalidArgument` are exported by more than one imported namespace, so the file is fragile and breaks as neighbouring namespaces are reshuffled. I want the imports trimmed to what the file actually uses, with each ambiguous name resolving to one type, and no change in behaviour.

The file currently pulls in the EvteTo.Vim API namespace alongside many ViCore Types, Interop and Impl namespaces. Some of these are probably unused by anything in the file: the Permissions namespaces at Impl, Interop and Types level, Interop.V1.Folder, Interop.V1.Utils, Interop.V1.Inventory.VApp, Type.Utils and EvteTo.Binding.Ls2. The sibling service files are doing the same pruning, dropping PermissionManagement, VCServices, metadata and similar imports. So this looks like a coordinated cleanup, and those namespaces are probably being reorganised. Leaving stale imports here risks a build failure or a new name clash when that happens.

The real hazard is that simple names are exported more than once. EvteTo.Vim defines VirtualMachine, VirtualDevice and Folder, and the ViCore Types namespaces imported here probably expose types or namespaces with the same names. InvalidArgument is likewise defined in Types.V1.ErrorHandling and very probably in at least one other imported namespace. I could fully qualify every use site, but that touches many lines of logic. I could also drop `using EvteTo.Vim`, but the file leans on many vim API types. File-level aliases are the smallest fix. VirtualMachine, VirtualDevice and Folder bind to the EvteTo.Vim managed-object types, and InvalidArgument binds to the ViCore ErrorHandling one. The other service files use the same pattern, aliasing VimException, InvalidArgument and DuplicateName, so this keeps things consistent.

The edge case I have to watch is meaning, not compilation. Each alias must point at the type the code already meant, especially InvalidArgument. If that name silently switched to a different exception type, callers catching the ViCore error would stop matching. The same goes for VirtualMachine: the code must keep treating it as the vim managed object and not the inventory type. I still need to check whether anything in the file quietly depended on an import I'm removing, such as an extension method from Utils or Type.Utils. The compiler will flag a missing type, but an extension method that also exists elsewhere could rebind without any error.

For verification, the project must build cleanly and produce no new ambiguity warnings. The existing tests for this service should pass unchanged. Any test that asserts the thrown exception type for invalid arguments should still see the ViCore Types.V1.ErrorHandling InvalidArgument.